The three methods in SDotNetFont that turn LOGFONT-style fields into a System.Drawing.Font are hard to read and check. Each builds the style as a bare integer from magic numbers (1, 2, 4, 8) and casts it to FontStyle at the end. It also works out the point size through vaguely named temporaries (num, num2, num3, an alias of the DC). The face-name comparison in the equality code has the same problem with names like value and value2. I want the code to state its intent plainly, with no change in behaviour, so the next person can check the size and style logic by eye.

The three font-building methods share one body. Each one fetches a DC for the control with Module1.zin and, if it gets one, computes the size as the absolute value of lfHeight times 72, divided by what Module1.zim returns for index 90. It hands the DC back with Module1.zil. After that it builds a style mask in an int: it sets 1 when lfWeight is at least 700, then ORs in 2 for italic, 8 for strikeout and 4 for underline. Finally it casts that int to FontStyle and passes it to the Font constructor, with GraphicsUnit.Point and lfCharSet. Any exception comes back as null. The code works, but the names say nothing, so you cannot tell what it does without knowing how System.Drawing numbers FontStyle.

The fix is to declare the accumulator as a FontStyle from the start. It starts at FontStyle.Regular, is set to Bold, and ORs in Italic, Strikeout and Underline. FontStyle is a flags enum whose members are Regular 0, Bold 1, Italic 2, Underline 4 and Strikeout 8, so the result matches the old int bit for bit. The cast at the constructor call then goes away. I considered keeping the int and adding named constants, but that duplicates what the enum already says, and the final cast would still be there. Using the enum directly is the cleaner route.

For the size, I'll rename num2 to scaledHeight and num3 to points. I'll also drop the info variable, which only aliases dC, and pass dC straight to Module1.zim. The order of operations doesn't change: multiply by 72 in double, divide by the zim result in double, then narrow to float. The DC is still released through zil before the style logic runs, and dC is still set to null afterwards. The default emSize of 10 still applies when no DC is available. If zim returns 0, the double division behaves exactly as before, and so does whatever Font does with the resulting size. I'm not changing that here.

In the equality method, value and value2 become faceName and otherFaceName. The "Microsoft" to "MS" swap and the string.Equals call stay as they are. I'll also shorten the comment in the first method so it no longer lists numeric bit values, since the code now names the flags itself.

On edge cases: when lfWeight is below 700, the first assignment never runs and style stays Regular, just as num stayed 0. Bold is a plain assignment rather than an OR, which is fine because it is the first flag set, the same as before. The flag checks are all non-zero tests, so any non-zero byte in lfItalic, lfStrikeOut or lfUnderline still turns the flag on.

Nothing outside these methods needs to change, because their signatures and return values stay the same. A useful test would build fonts with each combination of weight (699, 700, above 700) and the three boolean fields. It should assert that Font.Style matches the expected flags, especially that strikeout and underline aren't swapped. It should also check that the size for a given lfHeight still matches the old formula, and that a bad face name still comes back as null rather than throwing.